Job W6: in a work-order folder (for example the "All open" list), choosing to sort by estate should group the work orders under their building's estate, with a row for each estate. Today that grouping probably doesn't appear, so users can't scan open work by estate.

The screen tests already drive folders through screen.Execute with commands like "tool 1" and "tap N", locating controls by label with the N helper. For work orders, picking "Estate" from the sort tool and pressing [Apply] should produce a grouped list in which estate names appear as rows above their work orders. My guess is that sorting by estate isn't resolved for work orders because the estate sits on the building and isn't a field of the work order. That would leave no estate group rows. I still need to check how the other sort keys produce their group rows.

The fix probably belongs in the shared sorting and grouping path and should look up each work order's building estate. A special case in the test fixtures would be the wrong place. Work orders with no building need a sensible fallback. The test makes an "All open" work-order folder, 538, holding "Leaking tap". It opens the tool, taps "Estate", applies, and checks that both "row Harbour Estate" and "row North Estate" appear. That probably depends on the fixture data putting work orders under buildings on both estates.